Several scripts use unclear or misspelled local variable names, such as Tempo in StarsEmitter, which makes the code harder to read and maintain. Each local should be renamed so its name says what it holds. The runtime behaviour must stay exactly the same.

In StarsEmitter the spawn loop declares a GameObject named Tempo. Each iteration picks a random x in X_Min..X_Max and a random y in Y_Min..Y_Max, then instantiates the Stars prefab at that position with z of 0.4. The result goes into Tempo and is never read afterwards. The name says nothing about what the variable holds. I'll rename it to star, which matches the bullet local in BulletEmitter and the scale and bloodHolder locals in the other scripts that are getting the same cleanup. I'm keeping the assignment instead of dropping the unused variable. That keeps this a pure rename and leaves a named handle for any later per-star setup.

No edge cases come up. The variable is local to Start, so nothing outside the method refers to it, and serialized fields are not touched. The loop bounds, the Random.Range calls and the 0.4 depth all stay the same. A check only needs to confirm that MaxStars stars still appear in the same region and at the same depth.